The image loader crashes instead of failing cleanly in two cases: the server sends no Content-Type header, or the download times out or is cancelled. The caller should get a failed result with a message in both cases, not an unhandled exception, so report generation keeps going.

The loader fetches a URL and refuses any response whose media type does not contain "image". It does this by reading response.Content.Headers.ContentType.MediaType directly. When the response has no Content-Type header, ContentType is null, and the read throws a NullReferenceException. I want that case treated like any other non-image response, so I'll use null-conditional access and fall back to false. The check then returns the existing "downloaded content isn't image" failure. A null MediaType gets the same handling.

The existing catch turns one exception type into a Result.Fail, using the inner message when there is one. HttpClient timeouts, though, come up as TaskCanceledException, and a bad request URI can raise InvalidOperationException. Neither is caught today. I'll add a second catch, filtered to those two types and any types derived from them, that returns Result.Fail with the exception's message. I don't want a bare catch-all, because it would hide real bugs. Tests should cover a response with no Content-Type, a timeout, and a normal image download that still returns its bytes.